The run labels panel no longer matches the shared print-attempt vocabulary. It still talks about attempts being "Sent" or "Uncertain" and passes `error:` to the feed. The report panel is being moved to `SentToQueue` and `Sending` for the status and to `isError` for the feed flag. The labels panel needs to use the same names so both panels build against the same status type and feed API. Users should see no change: the same badges, colours, texts and error or success messages for each attempt.

The labels panel uses the print-attempt status in four places. After a reprint, it checks whether `attempt.Status` equals `LabelPrintAttemptStatus.Sent` to pick between the "sent to queue" message and the "send refused" message, and it sets the feed's error flag to the opposite of that check. `LatestStatusClass`, `AttemptStatusText` and `AttemptStatusClass` each map `Sent` and `Uncertain` (plus `Failed`) to CSS classes and resource keys. Separately, three failure paths call `Feed.Report(..., error: true)`: record, send, and user-triggered refresh.

The report panel is being moved to `LabelPrintAttemptStatus.SentToQueue` and `Sending`, and to an `isError:` argument on `Feed.Report`. That tells me the shared names are those, and the labels panel's `Sent`, `Uncertain` and `error:` are the old ones. I still want to open the enum and the feed service to confirm there are no other members I should be handling. This is a rename, not a change in meaning. "Sent" means the job reached the printer queue, and "Uncertain" is an attempt whose outcome is not yet known, which is what `Sending` expresses. So `SentToQueue` takes the "sent" class and `RunLabels_AttemptSent`, and `Sending` takes the "uncertain" class and `RunLabels_AttemptUncertain`.

I could rename the CSS classes and resource keys as well, to something like "sending". I'd rather not. The stylesheet and localisation files would then need matching edits, and the visible wording "uncertain" still describes an attempt that may or may not have printed. Keeping the class strings and keys exactly as they are means the markup and translations stay as they are. The task is purely about aligning identifiers.

Some edge cases need to keep their current behaviour. `LatestStatusClass` still returns "neutral" when there is no latest attempt or when the status falls through to the default arm. `AttemptStatusText` still falls back to `RunLabels_AttemptUnknown`. If the enum has members other than these three, they keep landing in the default arms, which matches today. In the reprint path, any returned status other than `SentToQueue`, including `Sending`, reports as an error with the refusal text. That mirrors what `!= Sent` did before. The silent-refresh branch writes `_loadError` rather than calling the feed, so only the user-triggered refresh call changes its argument name.

A test should pin down the mapping. `SentToQueue` should render the "sent" class and the sent text, `Sending` the "uncertain" class and text, `Failed` the "failed" class and text, and no attempts should give "neutral". For reprint, a returned `SentToQueue` attempt should produce a non-error feed entry naming the printer queue. A returned `Failed` or `Sending` attempt should produce an error entry with `attempt.Error`. A thrown exception should produce an error entry and still reload the artifacts.